The main window's navigation needs each page to have one stable identity that matches its place in the list (Vault, Settings, Diagnostics), so page changes and per-page files stay consistent. Group headers are not pages and should carry no page. The title-bar logo must look the same as it does today.

Today the main window reacts to a change of `AppShell.SelectedNavItemProperty`. When the selected item is a `NavPage` that is not a header, it passes `page.Page` straight to `OnPageChanged`. I am making `NavPage.Page` nullable so that group headers can hold no page at all, probably typed by the new `MainPage` enum. That breaks the direct pass-through. The existing `IsHeader: false` pattern already keeps headers out, so for real pages the value should always be set. I unwrap it with `Page!.Value` and leave the header guard and its comment as they are. I could match on the page value instead, but that would hide a real page whose value was never set, rather than fail loudly.

`AppIconImage.Mark` now takes a second argument, so the logo path in the constructor has to change too. I pass 0, which should probably keep the 18×18 white logo as it was, but I still need to check what that argument does. A test should show two things. Selecting a header leaves the current page alone. Selecting each real item calls `OnPageChanged` with the matching page.